The unit settings screen borrows test-mode and function-code constants for unrelated jobs: the first size argument of its grids and the key that refreshes its buttons. The code reads as if a timer-control key (Ctrl+T) redraws the buttons, which misleads readers. Changing those constants would also quietly break the grid layout and the key handling. The screen should state what it means (Enter) and behave exactly as it does today.

UR_Init_Table passes TESTMD_LOAD_INI as the first argument of Create_DefDgv for UR_UnitSet_dgv, UR_Uinfo_DF_dgv and UR_GReg_dgv. The key-press handler treats GO_FUNC_TMCNT as the key that calls UR_EnableBt and returns without typing. The comment there says Ctrl+T, but the handler compares e.KeyChar, and I take GO_FUNC_TMCNT to be 13, which is Enter. I also take TESTMD_LOAD_INI to be 22. I still need to confirm both values before relying on them. The names have nothing to do with grid sizing or keyboard input, so they are coincidental reuse and not shared meaning.

I will write 22 and 13 directly and fix the comment to say Enter. A new constant for each value would be tidier, but the other grid calls in these forms already pass plain numbers such as 20 and 18. The same reuse appears in the AU, IO and GO forms, and all of them need the same fix.

A test should check three things:
- Enter in this box calls UR_EnableBt and inserts no character.
- Digits and BackSpace still pass through.
- The three grids keep their current row and column counts.